The scripts mix two ways of writing the same thing. Some properties and methods use the arrow shorthand, and others use full get or method blocks. Some comments start with a lowercase letter. At least one line holds several statements. This makes the UI, input and manager classes harder to read and review, and it drifts further with each edit. Please bring these files to one consistent style: block-bodied members, comments starting with a capital, and one statement per line. Nothing the game does should change.

In TutorialPopup the properties activePanelCount, MiniPopup and last are written as arrow-bodied members. confirmButtonPressed and confirmButtonHeld use get with an arrow inside braces. CustomCloseRoutine starts with three statements on one line: it reads confirmPressed, sets closing and clears windowActive. The comment on canDisappear starts lowercase. The other scripts touched alongside it, such as SaveMenu, InputManager, PlayerLevel and PlayerInputRewired, have the same mix. Nothing here is broken. The issue is only consistency.

I will rewrite each arrow-bodied member as an explicit getter or method body that returns the same expression. I will not turn any of them into an initialised field or an auto-property. That would change when the value is computed. For example, activePanelCount calls FindObjectsOfType on every read, and MiniPopup re-checks GUIManager.instance.tutorialPopupMini and its windowActive on every read. Caching either would change behaviour. A plain getter keeps the evaluation on each access. Short getters can stay on one line inside braces. Longer ones get a full multi-line block.

Some edge cases need care. Lambdas passed to LINQ, such as the predicate in Count, are not member bodies and keep their arrows. Operators inside expressions, like the ??= in PlayerLevel.levels, stay as they are. Only the surrounding property changes shape. The explicit conversion operator in PlayerLevel also becomes a block body. Splitting the CustomCloseRoutine line must keep the order: read confirmPressed first, then set closing, then clear windowActive. For comments I only capitalise the first letter and leave the wording alone, including the "//A fight…" one in BossFightManager that has no space after the slashes.

The same treatment goes into the other scripts I'm touching and probably others with the same pattern, which still need a look. No callers need to change, because names, types and accessibility stay the same. To check the work, the project should still compile with no new warnings. The tutorial popup should still open, count active panels, detect the mini popup and respond to MenuConfirm as before. Save slot selection and input detection should also behave as before. A quick scan for leftover arrow-bodied members in these files would confirm the style is consistent.